The settings popup builds its frame (backdrop, fancy corners, corners and edges) with its own private helper. That helper copies what the shared popup code already does for window frames. The same kind of copying shows up elsewhere: the combat options popup rebuilds the popup camera by hand, and the main menu's continue and restart buttons repeat the same setup. I want each of these built in one place, so the look and behaviour of popups can't drift apart. Changing a frame sprite or a camera setting should then be a single edit that every popup picks up.

In SettingsParts, the settings popup calls a private static Frame(GameObject) method. It adds a BBFrameMaker, sets width and height to listWidth and listHeight, makes a "Backdrop" sprite from "popupBackdrop" at depth 50, and makes the two fancy sprites plus four corner and four edge sprites from the "frameFancy…", "frameCorner…" and "frameEdge…" keys. Popups already has a Frame(go, width, height, backdropKey, edges) that serves both window frames (with edges) and button frames (backdrop only). The settings copy duplicates the edged case. Keeping it means any change to frame art or naming has to be made twice.

I'll make Popups.Frame public and have the settings popup call it with listWidth, listHeight, "popupBackdrop" and edges set to true. Then I'll delete the local helper and move its descriptive comment to the call site. I'm reusing the shared frame rather than moving the settings version into Popups because the shared one is already parameterised for both uses. Before relying on it, I still need to check that Popups.Frame creates the same child names, sprite keys and backdrop depth as the local version did. If it uses a different depth or different child names, the settings popup's layering or any lookups by child name could change quietly.

The combat options camera and the main menu book buttons have the same problem, so I'll give Popups a public PopupCamera(name) and factor the two book buttons into a shared helper in the menu scene. The test files repeat setup in the same way, so their character-save and data-path setup can be shared too. A test should open the settings popup and confirm that the frame still has its backdrop, corners and edges at the list's size. It should also confirm that the combat options camera still pops open.